The shop test does not build its stock the way a creator does. Herb and Elixir are pushed straight into the server's item store before the game starts, and the game session is entered twice: once to seed the items and once to play the shop. So the test never shows that items made in the item database editor can be stocked by a shop made in the event editor and then sold in play. It should: the items should be made in the editor as sellable in shops, the shop built from their ids, and the shop played in a single game session.

Today `ShopMadeInTheEditor` takes the stock as `Item` objects built with `Gear.Item`. It calls `GameSession.EnterGame` only to add them to `GameServer.Server.Store.Items`, and then opens a new "Market" scenario and types each id into the shop editor. The test then calls `EnterGame` a second time, seeds the same two items again, gives the player a Stone and 100 money, and passes the shop scenario as `homeScenario`. The creator's side of the items, making them in the database editor, is never exercised.

I want the stock to come from `DatabaseTests.ServerItem`, which makes an item in the item database editor and returns it once it is stored. For a shop, that item also has to be marked as sold in shops. So `ServerItem` should tick `checkBoxCanOnShop`, and its summary should say so. `ShopMadeInTheEditor` then needs no parameters. It opens the scenario, opens the database, makes Herb at 20 and Elixir at 500, and builds the shop from their ids. The Recover effects drop out. This test is about prices, money and the cart, not about use effects. The Stone stays a plain `Gear.Item` given to the player, because it is never in the shop's stock.

This changes the order of things. The shop command only exists once the editor has made it, so it can no longer be handed to `EnterGame` at entry. I enter the game once, giving the Stone and the money in `beforeSelect`. Then I build the shop in the editor and host `ShopScenario` at `GameSession.HomeUrl`. After that I go home through the board's system window, using `buttonHome`. Leaving prompts twice, and I answer true and then false. That probably confirms going home and declines saving the edited scenario, which is why the comment says the scenario is left unsaved. I would rather go home this way than enter the game again, because a second entry is the duplication I am removing.

There is an ordering edge case in the editor. Adding an id goes to the server, and the list only grows when the server answers. Before, all ids were pressed in a row and the test waited for the final count. Now I wait after each add until the list holds `IndexOf(item) + 1` entries. Each answer then lands before the next id is typed, so the names compare in the order the stock was made.

The test should pin down three things. The shop editor lists Herb and then Elixir by name. With 100 money the shop sells what the money pays for. The Stone dragged into the cart is bought. All of this should hold with items that came from the database editor marked sellable, and not from direct seeding.